Looking up a currency id by name fails when the name matches no row in T_CW_Waibi: the code throws instead of falling back to -1. A stored id that is a database NULL is not caught either. Both cases should quietly yield -1 so report generation keeps working.

Right now the lookup runs the query, reads dtb.Rows[0][0], and compares it to null. With no matching currency, Rows[0] throws, which is what the existing comment warns about. When the row exists and the column is empty, ADO.NET hands back DBNull.Value rather than null, so the check passes and Convert.ToInt32 fails on it. The -1 fallback is therefore effectively unreachable.

I'll guard with dtb.Rows.Count > 0 and compare the cell against DBNull.Value, then rewrite the comment to describe the new behaviour. Wrapping the call in a try/catch would also hide other failures, so an explicit check is cleaner. The matching lookup in the related report class gets the same guard. Tests should cover an unknown name, a NULL foreignid, and a normal name returning its id (from the row ordered first by Standard desc).